Several value readers for the "Mark" item's fields (among them the PraecisionsLandbrug, PraecisionsLandbrugSB and ArealOmregnetTilEA readers) call item-reference readers that this class probably never defines, so the transform likely cannot build. The wanted behaviour is that each of these readers steps straight from the item it is given into that item's "Value" object children. It should not look for an intermediate array first. This matters because these fields must be written from the item itself, consistently with the other field readers of the same item.

Right now, several readers in this part of the generated transform share one shape. Examples are the ones wrapping results with ids 758, 764, 768, 774, 778, 784, 788 and 794. Each calls a FnRefReadChildItemsItem0n method with the next id (759, 765, 769, 775, 779, 785, 789, 795). It then SelectManys every yielded node into its "Value", "Object" children and wraps each result with its own id, keeping the yielded node as parent. The same naming suggests a 755 reference reader belongs beside the EAEllerAlternativTypeSB757 reader. As far as I can tell, none of these reference readers has a body in this class. So the calls probably don't resolve, and I still need to confirm that no other partial file defines them.

Next I need to decide what these reference readers should yield. In the neighbouring partial file, the equivalents for 845, 849, 855 and 859 already yield the item they are given, once, instead of iterating "BR_FSLdpData" or "BR_SkaerpetFosforLoftPct" arrays. The comment on the 844 reader now reads "steps from the item into its Value object children … keeps the item as parent". The write side, WriteItem0n227, takes each field from its chain of readers over ndItem0n. So the consistent meaning is that the item itself is the starting node, and the "Value" lookup happens directly on it. Each missing reader therefore becomes a single `yield return paramItem0n227`.

I could instead drop the indirection and have each value reader call Nodes["Value", "Object"] on the item directly. I prefer to keep one protected virtual reference reader per id. The callers already name them, and every other reader chain in this class follows the same split. Keeping them virtual also leaves an override point per id, which matches how the surrounding methods are declared. I also won't return an array or list. An iterator keeps the lazy, re-enumerable behaviour the rest of the readers have: each enumeration yields the item again, and nothing runs until the sequence is enumerated.

On edge cases, a record whose item has no "Value" object child now yields nothing from the value reader. That leaves the field to fall through to its "Null" reader or default, as the WriteItem0n227 summary describes. The earlier array-based shape would also have yielded nothing when the array was absent. Here, though, absence of an array no longer matters at all, which is the point. Whatever the "Wrap" helper does with parenting stays unchanged; the parent passed to it is now simply the item. I won't add handling for a null item. The other reference readers don't handle it either, so any change there belongs in a separate change.

Beyond this class, I should check that the ids I fill in match every call site. This covers ids 755 and 759 as well as the pairs in the hunks for PraecisionsLandbrug, PraecisionsLandbrugSB, ArealOmregnetTilEA and the readers after them. I also need to check that no partial file of GeneratedTransform already declares a method with the same name and signature, since a duplicate would break the build in the other direction. The placement of each method next to the reader that calls it is only for readability.

A test should build an item with a "Value" object child and run each of these value readers. It should pin down that exactly that child comes back, wrapped with the reader's id, with the item as its parent. It should also cover an item without "Value", where nothing comes back. Finally, enumerating the same sequence twice should yield the same result both times, showing the reference reader yields the item again on each pass.